The data-access and page code is cluttered with noise: explicit null-array casts on SQL helper calls, locals that are assigned and never read, and DataTables created only to be overwritten. Tidy it so the code reads plainly and compiler warnings go away, without changing any behaviour.

In this file, the system-name and page-path getters call CssSQLHelper.CssExecuteScalar with a fourth argument written as (SqlParameter[])null. The same cast appears in the shared query helpers. The cast only makes sense if more than one overload could take a bare null, so I still need to check CssSQLHelper's overloads. If exactly one accepts a fourth argument, dropping the cast binds to the same method with a null parameter array. Behaviour then stays identical: ToString on a null result still throws, and the catch still supplies the fallback. Elsewhere, the delete handlers compute an index with FindVisibleIndexByKeyValue and never use it. One also builds an unused DataTable, and the combo-box fillers allocate a table only to replace it.

I am removing these rather than wiring the values up, because nothing reads them. FindVisibleIndexByKeyValue probably has no side effects, but I should confirm that before relying on it. A test should show that the code builds without ambiguity errors and that the catch fallbacks still fire when no row is found. Deleting a grid row should still remove it and save it through the data set.